Right-clicking a node in the device tree does not open a context menu, so its commands can only be reached some other way. Each node should get its own context menu, built from the shared menu template and bound to that node's view model, so that the commands act on the node that was clicked.

The code-behind already has small handlers, such as DeviceEditorLostKeyboardFocus, that work around WPF quirks. The template I want lives in the MainDialogResources dictionary under the key ContextMenuTemplate. A context menu is not part of the visual tree. One shared ContextMenu instance set on the tree nodes probably ends up with the wrong DataContext or gets moved between nodes. So I give each node its own instance when the node loads. I look up the DataTemplate with TryFindResource, call LoadContent, and set the result as the node's ContextMenu. The menu then inherits the node's view model through its PlacementTarget.

Loaded can fire more than once, for example when a node is virtualized or re-parented. I skip nodes that already have a ContextMenu so I don't rebuild it each time, and I skip senders that are not FrameworkElements. If the resource is missing nothing gets assigned, and if the template does not produce a ContextMenu the node's ContextMenu is set to null; nothing throws. The XAML still needs a Loaded hookup on the tree items, and I should check that it is there. Alongside this, the main window gets a Closing handler that asks MainDialogViewModel.OnExit whether to cancel. A test should check three things: each node gets a separate menu, the menu's DataContext is that node's view model, and a second Loaded on the same node does not replace its menu.